Building.update calls GetComponents<BaseBuildingComponent>() every frame for every building. That adds a component lookup and a fresh array allocation per building per tick. With many buildings this is a steady per-frame cost and produces garbage. Updating a building's components should not repeat that work on each tick.

Right now both create and update on Building ask Unity for GetComponents<BaseBuildingComponent>() and loop over the result. In update that happens every frame, so each building walks its components and allocates a new array on every tick. Across a map full of buildings that adds up in CPU time and garbage collection. The set of building components is settled by the time create runs, and the components themselves cache their Building in create, so re-fetching the list each frame gains nothing.

I'll fetch the array once in create, keep it in a private field, and have both loops use it. That avoids switching to a list and any invalidation logic. One edge case: if a component is added or removed after create, update won't see the change. That matches the assumption the components already make. Also, update must never run before create, or the field is null. A test should confirm every component's update still runs each tick.